In the equipment-setup form, the field for the number of distinct ungrounded parts of the enclosure accepts zero. That value makes no sense, because the field only applies when some part is ungrounded. It should refuse anything below one, so saved configurations can't carry a zero count.

Right now the designer code for numericUpDownQuantGabNaoAterrado sets Enabled to false, a Location, a Name, a Size and a TabIndex, and it never sets Minimum. The control therefore falls back to the NumericUpDown default lower bound, which I believe is zero. Once the field is enabled, a user can leave it at zero or spin down to zero. I'll set Minimum to 1 in the initialization code, next to the other properties. That way the control enforces the bound itself, and I don't need to check the value at save time.

Before changing it I need to check two things. First, whether this setup also assigns Value. If the starting value is 0 and Value is assigned after Minimum, WinForms throws, so the order matters. Second, whether the XML loading code ever assigns a stored 0 to this control, because that would now throw as well. A test should confirm the control's Minimum is 1 and that loading an older file still works.